When chart dates are among the date steps of a document date update, documents that have no chart are silently excluded from the update. They should still be updated, taking their date from the other configured steps, so no documents are skipped.

When hasChartColumn is set, the query builder attaches dranerel.chartxitemdata to dranerel.itemdata with a LEFT JOIN and then dranerel.chart with an INNER JOIN on chtnum. For an item with no chartxitemdata row, chtnum comes back null, the INNER JOIN finds no match, and the row drops out. The existing comment says as much. The result is that whenever any chart date is a step, chartless documents never get a date at all, even though other steps could supply one.

The fix is to make the chart join a LEFT JOIN too. The chain then keeps every itemdata row, and the chart columns are just null for chartless documents. I am not adding a separate pass or a UNION for chartless items because the other steps probably already fall through nulls when they pick a date. That fall-through still needs checking against how the date expression is built. A document linked to several charts still fans out to several rows, the same as before. The comment has to be rewritten to match. A test should cover a chartless document in the batch range and confirm it gets the date from a non-chart step. A second test should confirm a charted document still takes the chart date.